The connection.ini parsing code names the decrypted connection text `value2`, which says nothing about what it holds and is easy to confuse with `value`. It should get a descriptive name so the parsing logic reads clearly, and behaviour must not change.

The parser reads a value from the INI file and rejects it with "Error 1" when it is empty. It then decrypts it with DSCryptography.Decrypt and stores the result in `value2`, which is rejected with "Error 2" when empty. That text is split on ';' into pairs. The comments already explain the constraints: no trailing separator, and more than one pair. The name `value2` hides the fact that this is plaintext derived from `value`. So I'm renaming it to `decrypted` in the declaration, the empty check and the Split call. Every use is in this block, so nothing outside it needs to change. The same cleanup is happening in other files, for example `A` becomes `fields` and `d1`/`d2` become `tomorrow`/`endOfToday`, so this fits that pass.

This is a pure rename. The error messages, the `Length > 1` check and the separator stay the same. No new test is needed. Existing tests for connection.ini parsing, if there are any, should still pass: empty input, a failed decrypt, a single pair, and a trailing ';'.